Customer communications, such as letters sent to a loyalty customer, cannot really be recorded or looked up today. The customer communication business object carries no data: it has no identifier, no customer, no communication type and no date. So the service that persists these records has nothing to save or return. We need communications to be saved, updated, read back by id, and listed per customer (optionally within a date range) and per communication type. Merging one customer into another must move their communications, and deleting must work. Loyalty follow-ups depend on this history.

The CustomerCommunication class in the Customer business objects namespace is an empty serializable shell. Whatever CustomerCommunicationService does with it, there is no id, customer, type or date to map to or from the CustomerCommunication table. I will give it CustomerCommunicationID as Integer, CustomerInformationID as Long, CommunicationType as Integer and CommunicationDate as Date. The service and its data calls then probably need a look to confirm they read and write these columns. I am filling in the existing object rather than passing loose values or DataRows, because the service methods already take and return the object.

The loyalty job tests need a test that pins the whole lifecycle against the database. It first deletes communications for two test customer ids so reruns start clean. Save on a new object must return the generated id. Save on an existing object must update it and return the same id, and GetById must then show the new date. A second communication dated 12/10 makes the bounds matter. Listing customer 340050 from 12/1 to 12/6 must return only the 12/5 record. Listing by type from 12/1 to 12/10 must return both, so the end date there is inclusive of a midnight value. The first record starts at 9 AM and is moved to a plain date, so the time part must not break the update.

After UpdateCustomerInformationId moves everything from 340050 to 340051, ListByCustomer on the new id must count two. Delete must report one affected row. GetById on the deleted id must return Nothing rather than throw or return an empty object. That null case is the one I most expect to need a fix in the service's mapping.